In the block grid room, the check that matches a block to an unlocked neighbouring block also matches blocks that are already unlocked. Only still-locked blocks that sit next to an unlocked block should match, so that already-unlocked blocks are not handled as candidates again.

Inside the loop over SiblingBlocksSide, I compute each side's coordinates from rtd.blockCoords. I then set isMatch and break as soon as a side is within maxDimensions and the block at that index in blocksRuntimeData is unlocked. Nothing looks at whether rtd itself is unlocked. So any unlocked block with an unlocked neighbour also counts as a match. The intent is probably "locked block adjacent to the unlocked area", since that is the frontier a player can expand into.

The smallest fix is to require !rtd.unlocked in the same condition, placed first so it short-circuits before the bounds check and array lookup. I could hoist it out as a skip before the loop, which would avoid calling GetCoordinatesForSide for nothing. But I can't see the code around this spot, and keeping it inside the condition leaves the loop and its break logic unchanged.

Edge cases: a locked block with no unlocked neighbours still gives no match. Sides outside the constraints are still skipped by IsInConstraints. A test should show that an unlocked block next to another unlocked block does not match, while a locked neighbour of it does.